The formula parser treats operators of the second and third lookup groups backwards. It raises "Unexpected operator encountered" where such an operator should be accepted, and lets it through where it should be rejected. Valid formulas should parse, and misplaced operators should still report their offset.

When a token matches ValueConversion.LookupOperator at level 2 or level 3, the parser tests HasState(4). If that test is true, it calls ThrowParseError with FunctionId107 and the tokenizer position. Otherwise it accepts the operator and sets state to 4. The guard is inverted relative to the acceptance condition I intend. HasState(4) probably reports whether the preceding parse state allows an operator here, so negating it makes the error fire only when that state is absent. I am flipping the test in both branches rather than rewriting the state machine, because the surrounding branches follow the same pattern and only these two conditions are wrong.

The error message, the silent flag handling and the state = 4 assignment all stay as they are. A companion change to argument bounds elsewhere still needs a look. Tests should confirm that a well-formed expression using a level-2 or level-3 operator parses. They should also confirm that an operator in a position HasState(4) rejects still produces the error with the correct offset.